Exporting chart data fails the first time on a machine where the Exported folder under the user's application data directory does not exist yet. Export should work out of the box, whether the user keeps the suggested path or picks another location.

Today the default path is built by appending a hard-coded "\Exported\" to Application.UserAppDataPath. The file name is then derived from the security short name, the timeframe and today's date, with a counter suffix. Nothing makes sure that folder exists. When the export runs, ExcelInstance.GetOrCreateWorkbook, and probably the other export application branch too, gets handed a path whose directory is missing. That is likely why the first export fails.

I'll build the default path with Path.Combine and Path.DirectorySeparatorChar instead of string concatenation. Inside the existing try block, before the branch on ExportArg, I'll create the target's directory from form.FilePath. I'm creating the folder at export time, not when the default path is built, because the user can edit the path in the form. Going through Path.GetFullPath handles relative entries. Directory.CreateDirectory does nothing when the folder already exists. GetDirectoryName can return null for a root path, so I'll guard against empty. Any exception here falls into the existing catch. A test should export with the Exported folder deleted and confirm the file appears.